The inventory model misbehaves at its edges. Loading it a second time can hand out item ids that clash with saved ones instead of continuing after the highest. Asking for unused items of a type the player has never owned throws. Once every copy of a key is removed, removing it again or asking its unlock level misbehaves. These should quietly give nothing.

In Load, uniqueId is raised to each inventoryVo.Id only inside the inner block that adds the entry to _itemMap and _typeListMap. When that block is skipped, as probably happens on a repeated load, the counter is not raised, so a later Add can reuse a saved id. Moving the check out of that block means every loaded entry counts. GetAllUnused indexes _typeListMap[type] directly, and the comment says it throws for a type that was never added. GetListByType is the existing lookup for the same list, so calling it probably gives an empty result without a second missing-key path. RemoveByKey and GetUnlockLevelByKey treat only a null list as "none". After the last copy of a key is removed, the list is probably left empty but not null, so both go on as if entries exist. RemoveByKey should test GetCountByKey(key) == 0, and GetUnlockLevelByKey should also return 0 for an empty list.

A test should boot to the lobby and note the highest saved id. It should call Load again and check that adding m16 returns that id plus one. It should check that GetAllUnused(ItemType.Armor) is empty. Then it should remove every m60, call RemoveByKey once more without a throw, and expect an unlock level of 0.